Several parts of the run feel unfinished. Every vehicle sits perfectly still and trails from the same drag point, even the ones whose shape needs it placed differently. The canyon left turn never actually bends, desert signs and suburb gates do nothing when driven into, every grass hole is the same width, and mine carts are harmless scenery. Roadside bushes also linger after the path they grew beside has scrolled away. I want vehicles to bob, drag points to fit each vehicle, these props to react to the player, holes to vary, bushes to disappear with their path, and mine carts to count as enemies.

The player setup puts `VehicleRotation` and `BananaSpin` on the vehicle holder and builds the 46 vehicle models with only a paint and a prefab host. The drag point is a single child at (0, 0, -2) with nothing to move it per vehicle, and nothing on the player changes layers on collision. In the section builder each trigger gets a tag and a place. `Bushes` and `LookZone` triggers are untagged. Bushes and the left turn get a generic scrolling spawner, and the left turn also gets the boulder and cactus instantiator. Apart from the look zone's `ChangeTag`, no trigger adds behaviour beyond that, so nothing rotates, resizes or destroys itself.

For the vehicle I am adding the shake behaviours at both levels. The holder bobs on its local y and each model bobs on its local z, which is why the models carry a separate variant. The drag point gets a per-vehicle override table: vehicles 2 and 24 move to (0, 0, -2.5) and (0, 0.5, -3), and every other vehicle keeps (0, 0, -2). The player also gets the collision layer changer, pointed at the holder as its only child, so the visible vehicle switches layer together with the player.

The trigger loop is starting to fill up with special cases, so I am moving the per-tag behaviour into a `Props` switch instead of adding more booleans. The loop keeps only the tag and placement logic and the look zone's `ChangeTag`. The bushes trigger changes from untagged to `GrassyPathBottom`, because it now doubles as the path patch. It gets a deactivate position of -5 so it switches off behind the player. The bush becomes its own prefab that scrolls down, changes render layer by z, and has a `BushRoots` child whose trigger-exit handler hides the bush once the patch it touched is gone. The left turn keeps its spawners and gains a multi-collider rotation at 30 degrees per second for 1 second, so the section yaws about 30 degrees and then holds. The log gets the random width scaler with its three normal and three smaller widths, plus a `HoleFront` child tagged `frontInsideOfHole`. The sign gets a 360 degrees per second trigger rotation. The marker destroys itself on awake. Mine carts get the `enemy` component.

The gate needs extra handling. The trigger is a child of the section, and rotating the trigger alone would only spin the collider. So I am creating a `Gate` object under the section at the trigger's world position and reparenting the trigger into it with world position kept, then giving the trigger the prefab variant of the multi-collider rotation at 90 degrees per second. The swing is then visible on the `Gate` object. The catalogue needs the new tags: `Marker` in Grass, `Gate` in Suburbs, `Sign` in Desert. Desert2 keeps only `Ramp`.

Edge cases: triggers must not move before the player touches them, so the rotations have to be triggered only. The left turn must turn around the section's yaw only and keep its 90 degree x tilt. The marker removing itself must not break the spread of the other Grass triggers, since spacing is computed from the trigger count. I should check whether the component that moves the drag point runs before `PlayerMovement` caches it.

Tests should cover these points. A default vehicle keeps (0, 0, -2) and vehicle 24 gets (0, 0.5, -3). Over about 60 steps both the model z and the holder y rise into 0.1–0.2 and dip into -0.3 to -0.1. Laid-out PitLeft, Desert and Suburbs sections stay still until touched. Half a second after the touch the gate has swung 40–50 degrees and the sign 170–190 degrees. Later the pit has yawed about 30 degrees with its x still near 90. The grass checks should cover hole widths, markers going away and bushes hiding with their patch.